The family battle screen crashes when it opens before any family battle data has arrived from the server. Both the today and tomorrow tabs should open cleanly in that state and show no entries, not throw, so the screen is usable right after login.

When the screen builds its list, it reads Game.role.fZhan.todays or Game.role.fZhan.tomrrows, depending on btoday. The fZhan field on the role has no initializer and is only filled when the server sends the family battle reply. Until then it is null, so either branch throws a null reference. In the today tab, the label colours and header texts after that read never get applied; in the tomorrow tab the colours are set before it, but the header text is not. I want a missing fZhan to mean an empty list, not an error. So each branch should yield a null list when fZhan is null, and the rest of that branch should run as it does now.

I am keeping the check at the point of the read rather than giving fZhan a default object. The role holds many server replies that start out null, and other screens may treat null as "not received yet." I still need to confirm that the code after these branches treats a null list the same as an empty one, so that it shows the tells message. If it only tests Count, that check needs a null guard too.

A test should set Game.role.fZhan to null, open both tabs, and assert three things: nothing throws, the colours and header text are set, and the empty-state text appears.